When several compliance indicators exist for the same control and object, the result row keeps the first indicator's reference and date. It only swaps in values from an older one. The row should show the most recent indicator consistently: its reference, type, value, semantic value and validity date.

Right now the loop keys rows by contRef plus the object, and the first indicator for a key creates the row. A later duplicate only touches the row when the row's ValidityDate is greater than the incoming valDate, so older data overwrites newer. Even then it changes only SemanticValue and Value. The Reference, ValidityDate and Tag stay from the first indicator, which leaves a row that mixes two indicators. The fix flips the comparison to less-than, so a strictly newer indicator wins. When it wins, I replace everything that describes the indicator: the reference (rebuilt from ComplianceIndicator.RefStr), both values, the date and the Tag holding itype. The comment needs to say this.

With equal dates the comparison keeps the first row seen, which is probably acceptable. A test should feed two indicators for the same pair in both orders and check that the row carries all fields from the newer one. It should also check that an equal-date duplicate does not replace the row.